When an enemy is hit repeatedly, its health bar canvas can vanish too early. Each hit starts its own 8-second timer, so an earlier hit can hide the bar while the fight is still going on. The bar should stay visible until 8 seconds after the latest hit.

In stickAtteck, every hit branch enables the canvas and then calls StartCoroutine(DisableCanas(col.gameObject)). DisableCanas waits 8 seconds and then hides the bar. Nothing cancels the earlier coroutines, so with several hits in quick succession the first timer hides the bar 8 seconds after the first hit, not the last. The existing comment in that branch already describes this behaviour. The fix is to call StopAllCoroutines() right before each StartCoroutine. I'm doing this in all three hit branches, including the police one that also spawns money, and I'm rewriting the comment to match.

StopAllCoroutines stops every coroutine on this MonoBehaviour. It isn't scoped to one target. I still need to check that stickAtteck runs no other coroutines that this would cut off.

A hit on a different target also cancels the pending hide for the previous one. That bar then stays up until the new timer fires. Whether it gets hidden at that point depends on how DisableCanas picks which canvases to hide, which I still need to look at. Keeping a stored Coroutine handle per target would avoid this, but it needs more bookkeeping.

A test should check two things. First, after two hits a few seconds apart, the canvas is still visible 8 seconds after the first hit. Second, it is hidden about 8 seconds after the second.